Downloading a one-time payment receipt crashes the app when the server's PDF response comes without a Content-Disposition header. The download should still work and save the file under the default "OneTimeReceipt_<statement number>.pdf" name instead of failing.

Today the handler reads the bytes, and if there are any it takes the file name from Content.Headers.ContentDisposition.FileName, passed through PdfFileName(). When the response has no Content-Disposition header, ContentDisposition is null, so this throws a NullReferenceException before the download starts. That is a pity, because the very next line already falls back to "OneTimeReceipt_" plus PaymentDue.StatementNumber when fileName is null or empty. The smallest fix is a null-conditional on ContentDisposition. Then a missing header gives a null fileName, and the existing string.IsNullOrEmpty fallback covers it. I would rather do this than add a separate header check, because it keeps the current naming logic as it is. One thing to confirm: if the header is present but FileName is null, PdfFileName() still runs on null. So I need to check that the extension copes with a null input.

The same unguarded access appears in the transaction, statement and two AutoPay receipt downloads, so those get the same guard. A test should feed a response with no Content-Disposition and assert that the default name is used. A second test should check that a header with a file name still wins.